In MoPubAd, the local that holds APvDZ_Platform.mopubId is called `platform`. That value is really a set of MoPub ad unit IDs, indexed by the player's progress, and not a platform. The name reads as if it meant Application.platform or a RuntimePlatform check, and ShowFullScreen does both side by side. Rename the variable so it says what it holds, with no change in behaviour.

Today the static constructor and ShowFullScreen each read APvDZ_Platform.mopubId into a local named `platform`. If it is null, they bail out. Otherwise ShowFullScreen indexes it with ApplicationStatistics.GetMaxLevel() < 6 ? 0 : 1 to pick which ID goes to MoPubAndroid.showInterstitalAd or requestInterstitalAd. So it is a collection of ad unit IDs: index 0 is for players whose max level is below 6, and index 1 for the rest. In ShowFullScreen, the guard puts `platform == null` right next to `Application.platform != RuntimePlatform.Android`. That makes it easy to confuse the two when reading or editing the check.

I'll rename the local to `adUnitIds` in both methods, including every indexed use. I'm not renaming APvDZ_Platform.mopubId itself. That field belongs to another type and may have other readers, which I'd need to check first, so a purely local rename keeps this contained to this file. The null checks, the level-6 threshold, the 3-minute _dt delay and the _callback/_loaded/_loading handling all stay exactly as they are. Because this is a behaviour-preserving rename, the thing to confirm is that the file still compiles and that no stray `platform` reference is left inside these methods. There is nothing new for a test to pin down. This fits alongside a similar clarity rename elsewhere, where `temp` becomes `count` in Upgrade.GetShopEnabledSpecCount.